The trigger settings class in the UniControlNet wrapper is hard to read and review. Its property getters copy the field into a throwaway local before returning it. Update() uses opaque names such as num, num2, num3 and num4, and it decides each flag by comparing an integer against a bool converted to 1 or 0, all inside a checked block. The status variables are also unnamed. I want this code to read plainly, with meaningful names and a direct mapping from each flag to 1 or 0. Behaviour must stay exactly the same: the same native argument order and the same exceptions on a nonzero status.

Right now every getter in this trigger class does the same thing: it assigns m_invert, m_active, m_mode, m_value or m_cameraSerialNumber to a local named result and then returns that local. Update() sets num to 1 and num2 to 0. It sets num2 to 1 when num equals the bool-to-int of Invert, and does the same with num4 for Active. It then calls UCC_Trigger_Set with Mode, num4 and num2, casting the result to uint inside an unchecked expression that sits inside an outer checked block. The refresh method stores UCC_Trigger_Get's result in a variable called num. None of this is wrong, but the comparison against a constant 1 hides a plain "true means 1" rule, and the names say nothing.

I can make the flag mapping direct: start invert and active at 0u and set them to 1u when the property is true. That removes the int-to-uint casts, and there is nothing to overflow, so the checked/unchecked wrapping goes away. A ternary would also work, but the sibling input and output pin collections use the same start-at-zero-then-set-if-true shape with polarity and state. Following that keeps the three classes consistent. I rename the native return value to status in both Update() and the read method, which matches the pin collections too. The getters simply return the field.

The edge case to preserve is argument order. The native call takes mode, then active, then invert, and the local names make it easy to swap the last two by accident. The existing comment spells out that order, and the new call must pass Mode, active, invert. The cast of the native result to uint stays, because UniControlException takes the raw status, so negative native codes still wrap the same way they do now. The read path that turns active and invert back into bools with 0u != x should be left as it is. The setters are outside this cleanup.

A test should pin down the values passed to UCC_Trigger_Set for each of the four Invert/Active combinations, for example Invert=true and Active=false giving active 0 and invert 1. It should also check that a nonzero status raises UniControlException carrying the camera serial number and that exact code, and that the getters return whatever was last set or read.